The quest-progress code in LevelQuestManager identifies resource-use quests by comparing questType with the bare number 0, explained only by a comment. That breaks silently if the enum is reordered. The checks should name the resource-use quest type explicitly so their intent is clear and robust.

Two places in LevelQuestManager test `questType == 0` to mean "this is a UseRes quest". The first is the loop that continues a quest for a target. The second is the check nested inside the `questType == qt` match. The first carries a comment saying 0 is UseRes because Error is -1. So the code relies on the enum's underlying values. If QuestType gets reordered, or a member is inserted before UseRes, these checks would quietly match the wrong kind of quest and count down TargetNum for it.

I'll compare against QuestType.UseRes directly in both spots and drop the comment, since the enum name says what it explained. The behavior stays the same as long as UseRes is 0 today, and the comment implies it is. A test should pin that a UseRes quest with a matching TargetName gets its TargetNum decremented, and that quests of other types with the same TargetName are not affected.